In PathEditor, the field that caches the transforms returned by GetComponentsInChildren is called theArray. The name says nothing about what it holds, which makes the gizmo-drawing code harder to follow. Rename it to describe its contents, with no change in behaviour.

Every time gizmos are drawn, the code sets the rayColor, calls GetComponentsInChildren<Transform>() and stores the result in the private field theArray. It then clears path_objs and adds each entry except the object's own transform, so the order of the child hierarchy sets the waypoint order. The name theArray only says the field is an array. Since GetComponentsInChildren also returns the parent's own transform, which the loop then skips, a name like childTransforms makes both the contents and that skip easier to see. I'm keeping it a field rather than turning it into a local inside the gizmo method. That would be a fair cleanup, but it goes beyond a pure rename.

The field is private, so Unity won't serialize it. Renaming it loses no saved inspector data, and no other code file needs changing. I need to update both uses: the assignment and the foreach loop. There is no behaviour to test. Checking that it compiles and that the gizmo path draws the same as before is enough.